Ordering from the search history screen goes wrong for bottles. A bottle shown as a display item is never added to the pending distributor order. When a bottle is added, the order shares the search result's object, so giving it a new Id also changes the search result. Both kegs and bottles should be added as independent copies, and the search results should stay exactly as they were. This needs a test that covers it.

In the view model, the bottle branch checks for the item types "BottleSupply" and "BottleQueue". The display type is "BottleDisplay", so a bottle shown in the results is never ordered. When the branch does run, it casts the selected product detail directly and sets a new Guid on it, which changes the search result itself. I'll switch the check to "BottleDisplay". I'll also take a JSON round-trip copy, as the keg path does, instead of cloning by hand.

To test SearchHistoryViewModel, the test project has to compile it against this shim file. It probably handles the Return key in a search box, opens bottle-queue and order-detail dialogs, and has a using for System.Runtime.Remoting. The shim therefore needs several small additions: a minimal Key enum with None and Return, a KeyEventArgs that derives from EventArgs and has settable Key and Handled, a namespace marker for Remoting, and two ShimDialog subclasses. I'll keep each one as small as compiling needs rather than copying the WPF types. The test should order a keg and a bottle and check three things: the order holds beverages b1 and b2, the keg copy's ounces consumed is zeroed, and the original keg keeps 900 ounces while both originals keep an empty Id.